The DrabeBex mechanics auto test, like several other DrabeBex tests and adjustments, does not build against the current jalraRio interface. Its calls to IsArmAvailable and IsTowerAvailable name tower values of EDrabeBexTower that the library does not provide. Every call site uses a different spelling for the same two towers. The module should compile again, and tower A and tower B should be passed explicitly under the names the library now defines, so each check queries the intended tower. Unused imports left behind in the file should be cleaned up.

In OnInitializeAsync the mechanics test asks _drabeBexCommunication whether arm A, arm B, tower A and tower B are present. It passes EDrabeBexTower.DRABEBEX_TOWER_A and DRABEBEX_TOWER_B for this. Those members are not in the jalraRio enum, so the file fails to compile. The other DrabeBex classes break in the same way, each with its own spelling of the tower values (eLeft and eRight, or UPPER plus the default argument). The enum now exposes eDrabeBexTower_TowerA and eDrabeBexTower_TowerB, and every caller has to use those.

I considered adding a local alias or mapping so the old names keep working. I'm not doing that. Each caller would keep its private vocabulary, and it would hide the fact that "left" or "upper" is supposed to mean tower A or tower B. Using the library's members directly keeps one spelling across the module. In the arm/rack adjustment I will pass tower A explicitly instead of relying on the default argument, so nothing depends on what the default happens to be. The mapping I keep is the obvious one: HasArmA and HasTowerA query TowerA, and HasArmB and HasTowerB query TowerB. The KF and PX board queries take no tower and stay as they are.

While I'm in this file I'll drop the Logger and Workflow.WorkflowBase usings, which nothing here appears to need. I'll also shorten the connection guard in the activation path to plain CoreState.Connected. I still need to confirm that CoreState resolves through the file's existing usings, probably PRIRONOR.Calralio.Base, and not to some other type of that name. The guard itself stays the same: when the core is not Connected it throws ConnectionRequiredException before ResetMechanicsAsync runs. Elsewhere in the module the same tower renames are needed, and there is other interface drift to fix before the build goes green.

The main check is that the project compiles. Beyond that, a test with a stubbed communication object should confirm that IsArmAvailable and IsTowerAvailable get TowerA for the A properties and TowerB for the B properties. A second test should confirm that activation without a connected core still throws ConnectionRequiredException and makes no device call.